The Board code and several related scripts don't compile. They reference enum members that don't exist in PublicEnums: STAGESTATE.Ready and Init, GAMEMODE.Normal and Basic, MODE.STANDARD, ITEMTYPE.None, and MISSIONTYPE.Basic. They also import DG.Tweening, which isn't available. The project needs to build again, and the setup-time checks need to refer to the real board-setup state.

In Board, the night-sky branch skips mission progress while the stage is in STAGESTATE.Ready, because at that point the night sky is part of the initial layout. The min/max score check later in the file likewise excludes Ready and Shuffle. Ready probably isn't a defined STAGESTATE member, though. The state that actually covers laying out the initial board looks like SetBoard, and the Block scripts that guard against Init for the same purpose should point at it too. So I'm mapping both Ready comparisons to SetBoard rather than inventing a new state. The intent in the comments (no mission progress and no score checks during initial layout) carries over unchanged. The `using DG.Tweening` line goes as well. I should confirm that nothing in Board calls DOTween extension methods; otherwise dropping the import just moves the compile error.

The same renaming runs through other files. GAMEMODE.Normal, Basic and MODE.STANDARD all become BlockDown. ITEMTYPE.None becomes Empty, and MISSIONTYPE.Basic becomes Blue. Each of these needs checking against the enum definitions, especially Basic→Blue. A test should confirm that the project compiles. It should also confirm that a night-sky block placed during SetBoard doesn't advance the NightSky mission, while one placed during normal play does.